The positional updates in the Mongo DAL, which set a user's role in InstSecurityAdapt and change an entry's notify flags in InstrumentNotifySettings, rely on the old "index -1 means $" trick. That trick is outdated in newer MongoDB C# drivers. These updates should keep targeting the filter-matched array element and keep working after a driver upgrade.

Today the role update builds its Set with x.Users[-1].UserRole. The filter's Any clause on PrincipalId picks the user, and the driver turns index -1 into the positional $ operator. The notify-settings update does the same four times on Settings[-1], against an ElemMatch on Email. The -1 convention is implicit and obscure, and newer drivers are moving away from it. I would rather express "first matching element" explicitly than lean on a magic index.

The driver's LINQ extension FirstMatchingElement() renders to the same $ path. So I'm swapping it in at every call site, adding a using for MongoDB.Driver.Linq, and updating the comments that describe -1. The behaviour should not change. Only the first array element matching the filter is written, other fields of that element are untouched, and when nothing matches, nothing is updated or inserted.

A test should check that the rendered update path is "Users.$.UserRole" and "Settings.$.ErrorEvent" and so on. It should also check that, with two users in the array, only the one matched by principalId gets the new role.